Two problems in the boss battle script. First, enemies spawned during boss fights can appear at one spawn point while facing the way a different spawn point faces, so they come out turned the wrong way. Each spawned enemy should take both its position and its facing from the same spawn point. Second, once a boss-type-5 fight is won and the basement hatch is still hidden, the victory sequence is started again and again rather than once. It should start exactly once after the win, the way the type-7 victory already behaves.

Every spawn site in this script (the BossType 0 and 1 branches and the two later branches that pick from the whole Enemy array) calls Instantiate with Spawn[Random.Range(0,2)].position and then makes a separate Spawn[Random.Range(0,2)].rotation call. These are two independent draws. About half the time the position comes from one transform and the rotation from the other, so the enemy faces wrong. The fix is to draw the spawn transform once into a local and read both position and rotation from it. I'm keeping the range at 0 to 2, so only the first two entries of Spawn are used, as before. I'm not changing which enemy indices each branch picks from either.

The BossType 5 check is the second problem. Its condition is Won == Yeah and !BasementHatch.active, and nothing in it changes once it becomes true. This code probably runs every frame, so it keeps calling StartCoroutine(DeathIsDead()) until something activates the hatch, and that starts many overlapping coroutines. The BossType 7 branch right below already gates on ActivateDoors == Yeah. I'll do the same here: require ActivateDoors == Yeah as well, and set ActivateDoors to false before starting the coroutine, so it fires once. I could add a new one-shot flag instead, but reusing ActivateDoors keeps type 5 consistent with type 7.

The edge case I need to check is that ActivateDoors really equals Yeah when a type-5 fight is won. If nothing sets it for that boss type, the victory would never start. I also need to confirm that DeathIsDead does not itself depend on ActivateDoors staying true. Yeah is an unclear name, but since it is compared the same way in both branches, I'm treating the comparison as equivalent to the type-7 one.

A test should spawn several enemies in a boss battle and check that each one's position and rotation both match the same entry in Spawn. It should use spawn points with distinct rotations so a mismatch shows. A second test should win a type-5 fight with the hatch inactive, run many frames, and check that the victory sequence starts only once.